In frmMalaPersonalizada, the SMTP credentials built from the database settings are passed to NetworkCredential as the untyped Object that IIf returns. This relies on implicit late-bound conversion, which breaks or warns under stricter compile options. The credential arguments should be explicitly typed strings, with no change in behaviour.

In the Else branch that reads the email settings from the current row, smtp.Credentials is built with New System.Net.NetworkCredential. The username and password both come from IIf(IsDBNull(...), "x", Trim(... & "")). IIf always returns Object, so the constructor call leans on implicit narrowing conversion to String. That is fragile with Option Strict, and it can make overload resolution ambiguous. I will wrap each IIf result in CStr. CStr gives the constructor an explicit String without changing any value: both branches already produce strings, "x" or the trimmed field.

I am not switching to the If() operator. Trim(... & "") never touches a DBNull directly, so eager evaluation is harmless here, and CStr keeps the edit small and matches the existing style. The neighbouring Host and Port assignments still take IIf results untyped. I am leaving them as they are. A test should confirm that a null username or password still becomes "x" and that stored values are still trimmed.